The home screen's Categories and Guide tiles do nothing when tapped; only the TV tile and the support tile respond. Users should be able to tap Categories, pick Sports, Documentary, News or Kids, and start a channel from there. Tapping Guide should open the broadcast schedule after an interstitial ad, and leaving the schedule should stop its web view.

Right now the home page constructor attaches tap recognizers only to the TV tile, which pushes TVIzleframe, and to DESTEKOLTikla. KategorilerTikla and YayinAkisiTikla have no recognizer, so tapping them is a no-op. The fix follows the existing pattern: add a TapGestureRecognizer to each, with async handlers that push a new Kategoriler and a new YayinAkisi. Reusing that pattern keeps navigation consistent with the TV tile, and I see no reason to add a separate routing layer for two more tiles. The category pages themselves and the schedule page's ad and web view behavior probably already exist or come in alongside; they still need a look to confirm that the interstitial fires once and that going back sets the web view to about:blank.

The tests have to cover the whole path, not only the first push. From Kategoriler, each of the tiles Spor, Belgesel, Haber and Cocuk should land on its own page type, and going up should return to the list. Then tapping TRTSPOR under Spor should reach TVIzle and log the expected stream start. For the guide, I assert that exactly one interstitial is shown, that the web view URL starts with the schedule page, and that it reads about:blank after back.